The module pin display should compare a connected module against the loaded show script whenever a continuity test runs with script comparison. Today the code that decides this does not match the result type the continuity test sets, and its M32 slat loop uses an undeclared counter. The form should build and show the comparison.

The routine that draws a selected module picks its branch by testing SelectedContResultType against ContResultType.FileResult. That name probably does not match the result type set when a continuity test compares against the script, so the show-file branch, which checks the module types first, is either never taken or does not compile. I am keying the test to WithScriptCompare, and every other result type still takes the connection-only branch. I still need to check that the bare name resolves, through an Imports or a member of the partial class, and that the enum has no leftover FileResult uses elsewhere.

The M32 loop, For Slat = 0 To 12, relies on a Slat declared somewhere else, or on none at all. Declaring it As Integer in the loop keeps it local, so it cannot change a wider Slat if one exists. A test should open a show through the form with an M32 and run a continuity check with script comparison. It should confirm that the compare branch runs, that all thirteen heading cells in PinsPanelArray are hidden, and that any other result type shows only the connection state.